This script with the [ReactExpose] class no longer builds. The battle, balancing and hero code it relies on now lives under the RiftWorldsClient namespaces, and registry access sits elsewhere in Communication. Its imports still point at the older battle, balancing, spectator and companion namespaces, so the types it uses either don't resolve or clash. I want the file to compile against the current layout with no change in behaviour, so the battle scene and its React bindings work again.

The file imports a mix of old and new locations. There are ElroRia.RiftWorlds.Battle, Battle.Model, Battle.Services and Battle.Services.External, the Balancing ItemSystem, Helpers and External services, ModelSpectator and its Event namespace, the Boss companions namespace, and Assets.Scripts.Common. Alongside them sit the RiftWorldsClient.Battle ones. The battle services have moved into RiftWorldsClient namespaces; the new battle, damage and hero-spawn services show this. So the old imports either point at namespaces that no longer exist or bring in a second copy of a type name, which makes references ambiguous.

I only touch the using directives and leave the class body alone. I drop every import from the old tree and add the new ones the body needs: RiftWorldsClient.Balancing.Services.External.api, RiftWorldsClient.Battle.Services, and Communication.Manage, which is probably where the registries the class calls now live. I also add React, which probably provides the ReactExpose attribute or the binding types the class uses. I could alias the clashing names instead of removing the old imports. But that would keep the class tied to code that is being retired, and a missing namespace fails to compile anyway. Swapping the imports is the smaller and cleaner fix.

The risk is a type the body still takes from a namespace I remove, such as something from Common or the companions namespace. I still need to check each identifier in the body against the new namespaces, not trust that the old ones were unused. The remaining RiftWorldsClient imports, such as Battle.Helpers, Battle.Model and Hero.Enums, stay as they are. The check is that the project builds with no unresolved or ambiguous references. After that, the exposed class should still show up on the React side and behave as before in a battle.